The field ProgiNacisnij_klawisz in the Dziennik_glowny_NTPK_SQL code is declared with the interface type AllPrograms.IKeyPressProgram. Every other program field is typed by its program's own interface name. This one should follow the same pattern so the field matches the program it holds and the declarations stay uniform.

Each field in this block is named Prog plus a program name and typed as AllPrograms.I plus that same name, for example ProgSlownik_zlecen_NEW_SL with ISlownik_zlecen_NEW_SL. ProgiNacisnij_klawisz breaks the pattern. Its type is AllPrograms.IKeyPressProgram, where the convention would give AllPrograms.IiNacisnij_klawisz. That looks like the wrong interface for the iNacisnij_klawisz program. It could fail to compile, or it could make the field's contract differ from what callers expect. Renaming the field to match IKeyPressProgram is the alternative, but it would break the naming scheme and every reference to the field, so changing only the type is the smaller fix.

I still need to confirm that AllPrograms.IiNacisnij_klawisz exists. I also need to check whether whatever assigns this field produces a value of that type, and that every member the class calls on it is declared there. The lowercase "i" in the name is odd but matches the field. A build should confirm that the assignment and every call through ProgiNacisnij_klawisz resolve against the new interface.